The static factory on MessageBox stores the instance it creates in a local named `loadingBar`. That name looks copied from a loading-bar component and misleads readers. The local should have a name that matches what it is, a message box, with behaviour left exactly as it is.

Right now the static method instantiates the "MessageBox" prefab through PrefabManager and takes its MessageBox component. It then sets the RectTransform size, the background color, the message font size, text and color, and `_duration`, and finally moves the box to the last sibling. All of this goes through a local called `loadingBar`. The name probably comes from similar code written for a loading bar. It has nothing to do with this class and makes the method read as if it configures the wrong component.

The fix is a pure rename of that local to `messageBox`, used the same way everywhere it appears. I am keeping the call order, the assignments and the comment about needing the prefab and earlier boxes staying in place exactly as they are, so nothing changes at runtime. The variable is local, so no other file is affected. A test only needs to confirm that a created box still gets the requested size, colors, text, font size and duration and ends up as the last sibling.